The report's resource-type filter still uses the old TipoDeRecurso members: Maquinaria, Transporte and Subcontrato. The enum now names these kinds differently, so the report needs to match. The Equipo switch should select equipment and equipment-by-hourly-cost resources. The Subcontratos switch should select contract resources. The Desglosar options should apply to those same kinds, so the report builds and filters correctly against the current domain.

Today the method that builds the list of resource kinds adds Maquinaria and Transporte when IncluirEquipo is on, and adds Subcontrato when IncluirSubcontratos is on. The switch that decides whether to break a kind down has a case for Maquinaria tied to DesglosarEquipo and a case for Subcontrato tied to DesglosarSubcontratos. The TipoDeRecurso enum has been reshaped. Equipment is now Equipo and EquipoCostoHorario, and subcontracts are Contrato. The other report files are moving the same way: Subcontrato becomes Contrato, and the labour kind becomes ManoDeObra. So this file has to follow, or it stops compiling. I will not try to map old and new values one to one. The single Equipo switch keeps covering two kinds, so I keep the pairing and swap in Equipo and EquipoCostoHorario. I also fix the comment that lists the two kinds.

One thing needs care. In the breakdown switch only Equipo gets a case, just as only Maquinaria did before. That means EquipoCostoHorario rows are probably not broken down even when DesglosarEquipo is set. I should check whether the old code also left Transporte without a case, and decide on purpose. The other switch cases, such as Herramienta and Flete, stay unchanged. A test should pin down two things. First, turning on IncluirEquipo yields exactly Equipo and EquipoCostoHorario. Second, IncluirSubcontratos with DesglosarSubcontratos selects and breaks down Contrato resources.